Opening the BadgeView First Look example in the phone app shows nothing useful: its badges, declared in the page's XAML, never appear. The page should show its three badges (a count, a text and a status), and a test should keep it that way.

FirstLookView is a partial ContentView compiled from XAML, but the class has no constructor. Nothing ever calls InitializeComponent, so the controls declared in markup are never built and the page renders empty. The Customization example already has a test that asserts its badges render, and First Look has none, which is probably how this went unnoticed. The fix is a constructor on FirstLookView that calls InitializeComponent. Patching the page from code, or adding badges in code-behind, would duplicate the XAML and drift from it.

The test follows the pattern of the Customization test. It starts the app with PhoneStart.App(), taps BadgeView and then First Look, and renders the result. It checks that each badge sits directly under its label in the render: Inbox with "5", Release notes with "New", and Dana Whitfield with "Available". Matching each label and badge together, rather than the badge text alone, confirms the layout and not just that the strings appear somewhere.